Parameter names in the database layer often say the opposite of what the parameter holds. Several methods take an integer property number but call it 属性名 ("property name"). Others take a string property name but call it 属性号 ("property number"). Anyone reading or calling these APIs has to check the body to learn which one is expected. The names should match the meaning everywhere. This is a readability cleanup only, with no change in behaviour.

Right now the Put overloads take an int but call it 属性名: the one that builds a Put记录 from bytes, the virtual object-value Put, and the override that skips a write when the last value is equal. The Put记录 constructor does the same, as does the private Put that appends to Put记录List. The reverse happens in 创建终结 and the 筛选 constructor. There a string name is called 属性号, and each passes it to Bytes编号表.取编号 to get the real number. In 筛选 this means `this.属性号 = Bytes编号表.取编号(属性号)`, which reads as if a number were being looked up. I'll rename int parameters to 属性号 and string parameters to 属性名, and update the XML param tag on 创建终结 to match. That choice follows the convention the code already uses in Get(int 对象号, int 属性号) and Tointtobytes(…, string 属性名, …).

C# callers that pass arguments by position are unaffected. Any that use named arguments with the old names would break, so I probably need to search for those before finishing. While I'm in these files I'll also remove some small noise. The default-then-assign in Get, the temp locals in Tointtobytes and GetToList, and the `(byte)` casts on `bs[0]` can all go, which assumes `bs` is already a byte array. None of this changes results. Existing tests for Put, Get and the filter comparisons should pass unchanged. That is the check I rely on, and no new test is needed.